Filtering medications by name returns the wrong results. It matches the typed text against the "what it is" description (cosaE) rather than against the medication's name, so typing part of a name can return unrelated drugs and miss the intended one. The filter should match on the name itself, ignoring case.

The name filter trims the input and then runs a query over StorableFarmaco. The query keeps rows where cosaE, lower-cased, contains the lower-cased text. It sorts by nome and returns only the nomes. The comment says this is deliberate: it is the same field RetrieveMedicationsByType searches. But a caller filtering by name expects to match names. With Tachipirina described as "Analgesico" and Aulin as "Antinfiammatorio", "AUL" matches nothing today, and "ANT" would return Aulin through its description. The fix is to run the same lower-cased Contains on nome instead of cosaE. Ordering and projection stay the same, and so does case-insensitivity.

The case-insensitive match helpers that pick the closest foreign name are being made consistent with the query in the same effort. Those also lower-case both sides. A test should seed two medications whose descriptions do not contain the typed text and assert that "AUL" returns exactly Aulin.